Value-type lookups for the device type 209 segments (scenes, limits and the segment IDX_6 table) test the part of a data address against the part-selection enum in cGearDataEnums. The segment classes and their segment ids belong to the cGearDataEnumsOld definitions. The part test should use the same family so that a tag addressed to PART_102_DEVICE_TYPES__209 reliably reaches its segment table and returns its value types instead of falling through. The other segment and memory-bank lookups across the project should follow the same rule, so that no table checks a part from the other family.

Each GetValueTypes in this file runs the same guard: data_type is not null, m_part equals PART_102_DEVICE_TYPES__209, and m_segment equals the segment's eSegments value (IDX_6, IDX_7, IDX_8 or IDX_9). Only then does it map m_variable_index onto the segment's eVariables through cEnum.GetEnum, with UNKNOWN as the fallback. The part constant comes from cGearDataEnums.ePartSelection. Everything else these tables depend on, including the device type 209 segment classes and their segment ids, lives under cGearDataEnumsOld. The part test is therefore checked against a different enum family from the one these definitions belong to. If the two families diverge in type or numbering, the guard fails or will not compile, and the lookup reaches nothing.

The smallest fix is to point the part constant at cGearDataEnumsOld.ePartSelection and leave the segment and variable logic alone. I could add a conversion between the two enums, or a shared helper that does the part test, but the guards are deliberately spelled out in each class, and other files repeat the same pattern. A one-word qualifier change in each guard keeps every table readable in place. The null test stays first so the short-circuit still protects the dereference.

The same substitution is needed wherever a guard names cGearDataEnums.ePartSelection for these parts: the ROM and segment-1 classes for device type 209, the internal and MEMBANKS__GENERAL tables, and the MEMBANKS__MEMORY_DATA blocks. Mixing the two families in one file would bring the problem back. I still need to search the remaining files for stragglers. A test should build a cGearDataType with PART_102_DEVICE_TYPES__209, segment IDX_7 and a known variable index, and assert that a non-null list comes back. It should also check that a wrong segment, or a null data_type, still takes the non-matching path.